The DF16 replies editor misbehaves on machines whose regional settings use a comma as the decimal separator. Interval start and stop values read back from the replies grid are parsed using the local culture. A value such as "1.5" can then come out as 15 or fail to parse. Saved scenario rows get the wrong intervals, and start/stop edits are wrongly accepted or rejected. A separate problem: the interval number given to a newly added reply can be based on an outdated list of the aircraft's replies. Both should work the same on any locale and after earlier edits.

Today every place in this form that turns a DF16 grid cell into a double calls `Convert.ToDouble` without a format provider. That covers writing rows into `Tables[14]` of the scenario dataset, where columns 1 and 2 become `dr[8]` and `dr[9]`. It also covers reading the previous and next rows' start and stop values to validate a start or stop edit, and restoring `startIntr`/`stopIntr` and the bound table value after a rejected edit. Each of these parses with the thread's current culture.

That is the source of the locale problem. Interval values like "1.5" are written with a period. Under a culture whose decimal separator is a comma, the period is probably taken as a group separator, so the number silently becomes 15, or parsing throws. The neighbour checks compare `startIntr.Value` and `stopIntr.Value` against A, B, D and `NextStart`. With inflated neighbour values those checks give wrong answers, and restoring after "Invalid Value." can write a wrong number back into the editor and the dataset. The fix is to pass `CultureInfo.InvariantCulture` at every one of these double conversions. I considered changing the thread culture globally, but that would alter how the whole UI displays numbers. Parsing each value explicitly is narrower and states what the stored format is. I leave the `Int16`/`Int32` conversions of other columns alone, since whole numbers without separators parse the same everywhere.

There is one thing I must check in the wider project: what the grid cells actually hold. Where the code calls `.Value.ToString()` before converting, an invariant parse is only right if the cell holds text written with a period. If a cell holds a boxed double, `ToString()` formats it with the current culture first, and parsing that invariantly would bring the mismatch back. For the calls that pass `.Value` directly, a boxed double converts the same way whatever the provider, and a string gets the invariant parse. I probably need to look at how `dgdDF16Replies` is filled to confirm which case applies.

The second problem is in the branch that computes `iNInterval` when `dt.Rows.Count > 0`. The code relies on `aircraftDF16Replies` being sorted by `NInterval DESC`, taking element 0 as the highest interval and adding one, and leaving 0 when nothing is left. But it reads that array without re-selecting it at this point. So if replies were added or deleted since it was last filled, the new number can collide or skip. I will re-query with `currentScenario.SelectDF16Replies("INumber = " + inumber.ToString(), "NInterval DESC", IType)` right before computing the number, so the ordering the comment promises holds for current data.

On edge cases: an empty cell or a null `Value` still fails in the `.ToString()` paths, as before, and I am not changing that here. The "YES" check for `dr[10]` does not depend on culture. After re-selecting, an empty result must still leave `iNInterval` at 0, which the existing logic handles.

A test should set the current culture to a comma-decimal locale such as de-DE and load a scenario whose intervals have fractional values. It should check three things. First, `dr[8]` and `dr[9]` hold the exact fractional values. Second, valid start and stop edits between neighbours are accepted and out-of-range ones rejected. Third, a rejected edit restores the original value exactly. A further test should delete some replies for an aircraft, add a new one, and check that its interval number is one past the highest remaining, or 0 when none remain.